Several energy controllers use misspelled or vague local variable names: eneryTrend in the energy trend action, tableNmae, satrt_dt and satrt_month elsewhere, and Allhcafter. They make the code harder to read and search. Rename them to correctly spelled, descriptive names. Nothing else may change: no behaviour, no query and no response payload.

In this trend action a single List<energy_trend>, named eneryTrend, collects every energy_trend entry. Items are added in the main month loop and in two later branches that build trend_model objects with an optional Plan. At the end the list goes into model.data with code 200 and "成功". The name is misspelled and singular even though it holds many entries, and the same kind of slip shows up in sibling controllers (tableNmae, satrt_dt, satrt_month and the opaque Allhcafter). I will rename it to energyTrends, since a plural, correctly spelled name says what the list holds. The three Add calls and the assignment to model.data must change with it.

This is a purely local rename. The variable never leaves the method except as the value of model.data, so the JSON shape and the field names callers see stay the same. The work is mechanical, but I will check that no use is missed in a branch I do not edit, because a missed use would fail to compile, not fail at run time. No new test is needed beyond the build. If tests exist for this endpoint, they should still see the same list contents and order for a given start_time, end_time and type.